The "MarkerDetected" resource ignores a marker's first tracking change. The first change only binds the resource and writes nothing, so an initial TRACKED still reads "False". Every status change, the first one included, should write "True" or "False", so the very first detection counts.

Today the status handler sets Detected from the new status. On the first change ResourceNode is still null, so the handler only looks up the "MarkerDetected" text node through Root.Instance.Platforms[0].Resources[0] and returns without writing it. Only later changes assign Detected.ToString(). The test encodes this: after the first TRACKED it expects "False". The cause is that binding and writing are two branches of one if/else. I want to bind first, when the node is null and Root.Instance exists, and then write whenever the node is set. That lets one call do both.

The lookup still assumes at least one platform with at least one resource. When Root.Instance is null nothing happens, as now, and the next change made while Root.Instance exists binds the node. The test should expect "True" after the first TRACKED and then follow the NOT_FOUND and TRACKED toggles, with its comment changed to say that every change writes the resource.